The login menu's code carries small bits of noise that make it harder to read than the other Soldavia menus. The content paths for the skybox are wrapped in redundant parentheses. The current time goes through a throwaway local before its hour is read. Every catch block names its exception `u`. Inherited members such as `Visible`, `ButtonsActive` and `Game` are reached through an unneeded `this.` prefix. I want this class tidied to match the other menus being cleaned up alongside it, with behaviour unchanged: same sky choice by hour, same error logging, same update and draw gating.

Today LoadContent stores `DateTime.Now` in a local `n` only to read `n.Hour` once. It then loads either the tropical or the space skybox, using strict bounds, so hours 7 through 17 get the tropical sky and hours 6 and 18 get the space sky. Each skybox content path string sits inside an extra pair of parentheses that does nothing. The three catch blocks all log `"Error: " + u.ToString()` through `Program.log`. Update and Draw check `this.Visible`, the input block checks `this.ButtonsActive`, and Escape calls `this.Game.Exit()`. None of this is wrong; it is just noisier than it needs to be, and the sibling menus are getting the same treatment (dropping `base.` prefixes, renaming terse locals), so this class should follow.

The approach is purely cosmetic. I read the hour straight off `DateTime.Now`, drop the parentheses around the path literals, rename `u` to `ex`, and remove the `this.` qualifiers. I keep the comparison `hour < 18 && hour > 6` exactly as written rather than rewriting it as a range with `>=`. Flipping a bound by accident would silently move the 6 and 18 edges, which the comment explicitly calls night. Reading `DateTime.Now` once into `hour` keeps a single sample, so both comparisons see the same value, just as before.

Dropping `this.` is only safe if no local or parameter named `Visible`, `ButtonsActive` or `Game` shadows those members in these methods. Update and Draw take only `gameTime`, so the unqualified names resolve to the same members. `ButtonsActive` is probably a property declared on this class or a base, and it still needs a look to confirm. The `ex` name must not clash with anything in the enclosing try scopes; a quick compile will confirm that. The log text stays `"Error: "` followed by the exception string, so log consumers see no difference.

No behaviour changes, so testing is a regression check. The skybox choice should still be tropical for hours 7 to 17 and space for 6 and 18. An exception in the login handlers should still produce the same log line. Escape should still exit only on a press edge. Input should still be gated by `ButtonsActive` alone, independent of visibility.